In the header-line handling, the result of splitting the input line by spaces is called `strRows`. That name suggests rows, but the array actually holds the space-separated fields of a single line. This misleads anyone reading the version 3 byte-count parsing. The variable should be renamed so the name matches what it holds.

The code dequeues one input line and splits it on spaces into `strRows`. It adds the raw line to `listBox1` and refreshes the list. It then checks `GetVersion()`. On the version 3 path, it reads index 3 of that array as a hexadecimal byte count into `mintBytesToRead` and sets `mintBytesPerLine` to 32. The comment there already speaks of the "fourth space-separated field". So the array holds fields of one header line, not rows, and `strRows` is the wrong name. I'll rename it to `strParts`, which fits both the split and the comment.

This is a pure rename, so behaviour stays the same. The index still throws if the header has fewer than four fields, and I'm not changing that here. I'll update every use of the variable in this method. The two places I know of are the declaration and the `Convert.ToInt32` call. I should still check whether anything else in the method refers to it. No new test is needed. Existing parsing of a header like "1A00" should still yield 6656.